The profile model types (layerDef, profileSymbology, graphDefinition, pPoint, Profile, profPoint) no longer live under ETprofile; they now sit in the ZalsaZo namespace. Code that still names ETprofile, such as the rename handling in ETS_SurfaceLayerCombo, will not compile, or will bind to the wrong types. Every reference across the profile forms should point at the new location so the project builds and renaming a surface layer keeps its colNames entry in step.

In ETS_SurfaceLayerCombo, renaming a profile layer goes through three near-identical branches. Each one removes the old entry from ColProfiles, re-adds the rebuilt profile under its new Name, and then walks cControl.colNames, setting lyeDef.pName to newLayerName wherever it still equals ProfName. Those loops declare the loop variable as ETprofile.layerDef. That qualifier is now wrong, so the fix is to retarget the type name to ZalsaZo.layerDef and leave the loop bodies alone. The same rename runs through frmETS_PointPointOptions, frmETS_Profile and frmETS_ProfileOnView, which use the other model types, so those forms change together with this one.

I could add an Imports line and drop the qualifier. But the surrounding code consistently writes fully qualified names, and an import could clash if any other namespace also exposes a layerDef. Keeping the explicit ZalsaZo qualifier matches the existing style and keeps the edit mechanical. Behaviour must not change. Every lyeDef whose pName matches is still updated, not just the first. I still need to search the rest of this file and the project for leftover ETprofile references, including CType and TryCast casts.

For testing, renaming a surface, point or interval layer should leave ColProfiles keyed by the new name. The matching colNames entries should carry the new pName, and nothing should still refer to the old name.